The career test that checks the league ranking after a match does not reach the ranking screen the way a player does. It jumps straight to the ranking scene with a direct scene change, because the career screen the test lands on was not thought to hold the league's rank button. As a result, the player's path from the career screen to the ranking is never exercised. The test should instead follow that path: decline the prompt to continue the entered league's match, open the entered league's panel and its detail, and tap its rank button.

Right now the ranking test taps the header button that leads to the career, waits for the CAREER scene, and then calls SceneChanger.Instance.SceneChange(SceneChanger.SceneName.LEAGUE_RANKING) itself. The comment beside that call says the rank button (CareerAreaItemController.OnClickRankButton) sits on a panel of CareerListSwitcher, which this career screen does not build. So everything between the career screen and the ranking is skipped. If that UI route broke, the test would still pass.

When the career opens after a league match has been entered, it first asks whether to go on with that match. Answering No should leave the area's leagues showing, and that list should contain a CareerAreaItemPanel for the entered league. Its eDetailButton opens a CareerDetailLeaguePanel, and that panel carries the eRankButton. All of this needs confirming while I write the steps. The existing helper answerYes is fixed to the "/eButtonYes" child of the active BaseDialog. I'll make it take the button name instead, so it builds "/eButton" + button, and change the later match-entry test to call answer(runner, "Yes"). That keeps a single dialog-waiting routine rather than copying it for No.

To find the right panel, I match p.ContentArea?.mId against CareerDataManager.Instance.EntriedNormalLeagueId and also require the panel to be active in the hierarchy. The null-conditional covers panels whose content area is not set yet. Because the list probably animates in, I wait 60 frames after the panel appears and before clicking it. For the detail, I wait until some CareerDetailLeaguePanel has an eRankButton that is active in the hierarchy, not just until the panel exists, since the button may be turned on later. Every click goes through runner.Execute with Runner.PathOf and is asserted to start with "clicked", the same as the other steps in these tests.

From the rank button onward the test stays as it is. It waits for LEAGUE_RANKING to become active, then checks the user's LeagueRanking row against the match's dxx and dxy. That way the test covers both the real tap path and the standings. The match-entry test keeps its existing behaviour through answer(runner, "Yes"). I still need to check that no other caller uses answerYes, because the helper is being renamed.